Across the shared and Android projects, many source files carry using directives for namespaces they never reference. One example is the action-handler setup class, which lists a long run of inspector namespaces. This clutter hides real dependencies, causes unused-import warnings and makes later namespace moves noisier. The imports should be cleaned up so each file declares only what it uses, with no change in behaviour.

SetupActionHandler currently imports MvvmCross along with Shared.MivaLin.Interfaces.OLOrderCleanup, MivaLin.ServiceAgent.ActionHandlers, MivaLin.ServiceAgent.ActionHandlers.Inspectors, eleven inspector sub-namespaces (CancelOrder, GetStoreActivety, GiftCardValidation, Intervention, MultipleCarts, OrderDetails, OrderDetails.Tabs, OrderRecovery, OrderRecovery.ScanCart, OrderScan and OrderValidate) and ActionHandlers.Initialization. The class sits in namespace Shared and implements ISetupActionHandler. I'm treating all of those MivaLin imports as unused and keeping only MvvmCross. The same cleanup applies to other files, for example the base view model and several Android views and converters.

The risk is removing an import that one type reference silently depends on. For each directive I take out, I need to confirm that no identifier in the body resolves through it, including extension methods, which an IDE's "unused" marking can miss, and `using static` members. I'm avoiding fully qualified names in place of imports, so no body code should change at all. There is no behaviour to test. A clean build of both the shared and Android projects, with no new unresolved-symbol errors, is the check that matters.